The score-submit helper in the Glow tests sometimes fails outright: roughly once in a few runs, the first POST to /vect/scoresubmit after a server restart gets no answer and the test errors out. Submissions should tolerate that single dropped first request so the tests stop failing intermittently.

Right now the helper builds a form with id, name, score and an auth value derived from the score, then posts it once to /vect/scoresubmit on 127.0.0.1 and calls EnsureSuccessStatusCode. If that first post after a restart comes back with no answer, the HttpRequestException goes straight up and the test fails, even though a second identical post would succeed. The cause is probably a race in the server's startup or connection handling that I'm not fixing here. I'm only making the test client tolerant of it.

I'll wrap the post in a loop that catches HttpRequestException only when attempt is 0, sleeps 100 ms, and tries once more. Any failure on the second try propagates, so real breakage still shows. A non-success status also throws HttpRequestException through EnsureSuccessStatusCode, so it gets the same one retry. I'm not adding a general retry count or backoff. One retry matches what I actually observe, and more retries would hide real problems.

I need to confirm two things. First, that Thread is available through the file's usings. Second, that reusing the same form content on the second send is acceptable.